The sort direction enum used with AdmSortOption is being renamed from the terse Asc/Desc values to full Ascending/Descending names. The Azure sync schema-version queries in this file must use the new names so the project still builds and sorts the same way.

This code queries the Azure sync schema-version objects twice. One query sorts on adm-AzureSyncSchemaVersion descending with a size limit of 1, which picks out the current (highest) version. The other sorts the same attribute ascending to build the ordered list of AzureADSyncSchemaUpdate entries. Both pass the old AdmSortDirection members, Desc and Asc. Once the enum uses the full names, these references no longer compile, so I switch them to Descending and Ascending. The direction of each query must stay exactly as it is. Swapping them would return the oldest version as "current" and would apply updates in the wrong order.

I could keep the short names as obsolete aliases, but that leaves two spellings for one concept. Updating every caller is cleaner. Other callers of AdmSortDirection elsewhere probably need the same rename, and a solution-wide search should confirm that none remain. A test should check that the top-1 query returns the highest schema version and that the update list comes back in ascending order.